Opening extraction from the transfusion screen breaks when no extreme preview is open: the code reads the pair from the preview request, which is null at that point, so the flow fails. Extraction should work from the plain selection too, and returning should still rebuild the selected pair and crystal.

Right now OpenExtraction takes the pair from extremeRequest.data and remembers it, because CloseExtremePreview clears extremeRequest and the preview token is single-use. That assumes a preview is always open. When it isn't, extremeRequest is null and the dereference fails before we ever leave the screen. If no preview exists, the pair is just the current selection. So I fall back to a new TransferExpRequestData built from the session's account wallet id, selectedFromAxie, selectedToAxie and the crystal at selectedTransCrystalIndex in transCrystalList. I use null-conditional plus null-coalescing so an open preview's data still wins.

An edge case I need to check is that the selected axies and crystal index are valid when this path is reached. A test should open extraction with and without a preview and confirm the return callback rebuilds the same pair and crystal. Separately, the transitionController field becomes a TransitionHelper, so its call sites and the scene reference need a look.